The Outlook add-in's language-selection and ribbon-menu code uses names that hide what the values are. A local variable is named after the Office language enum `MsoLanguageID` but actually holds our own `MeetMeLanguage` value. The file-name pieces are called `l1` and `l2`. The public flag `OCICommandHandler.m_check` gives no hint that it means a connection attempt is running. The moderator PIN is held in `strMiscData`. Please rename these so the code says what it means, with no change in behaviour, language file chosen or menu markup produced.

`GetLanguagePropertiesFile` first maps the Outlook UI language to a `MeetMeLanguage` value and sets `m_Country` and `m_Language`. It then checks for a custom language file. If the mapped value is not `not_Supported`, it builds the file name from the enum member name between "language_" and ".properties". Otherwise it falls back to a switch on the startup language. The variable carrying the mapped value is called `MsoLanguageID`. That is the same name as the Office enum used, fully qualified, in every case label right next to it. The code compiles, but it reads as if an Office ID is being stored. `meetMeLanguage` says what the variable really holds. `l1` and `l2` become `languageFilePrefix` and `languageFileSuffix`, and the stale comment "if MsoLanguageID is not supported" follows the rename.

The file name still comes from `meetMeLanguage.ToString()`. The existing comment warns that renaming an enum member changes which file is looked up. That is the one rename I must not make. I touch only the local variable, never the `MeetMeLanguage` members, so "language_fr_FR.properties" and the others resolve exactly as before. The fallback switch and its `en_US` default stay as they are apart from the prefix and suffix names.

In the menu builder, the wait-message branch tests `OCICommandHandler.m_check`. In the handler, that flag is set to true under `m_SyncObject` in `Initialize` and cleared in a `finally` around the connect. So it means a connection attempt is in progress, and `m_ConnectInProgress` says so. The field is public and static, so it has to be renamed together with this reader, in the same change. Leaving it would break the build, not just the style. Any other reader elsewhere in the project probably exists and still needs a look. The compiler will list them.

In the same spirit, `strMiscData` and `strMiscDataUnEncrypt` hold the "MMCONFMODKEY" property and its decrypted form. They become `encryptedModeratorPin` and `decryptedModeratorPin`. `strConfigureConference` holds the Create Conference button markup, not a configure action, so it becomes `createConferenceButton`. The existing comment about the PIN label being put into XML without escaping still holds afterwards. Fixing that would change output, so it stays outside a rename-only task.

The sibling files get the same treatment where a name states something false. `millisecondsSinceEpoch` actually holds `DateTime.Now.Ticks`, so it becomes `ticks`. `bridgeid` and `confid` become `m_LastDeletedBridgeId` and `m_LastDeletedConfId`. `webB` becomes `moderatorClientWindow`, so its declaration on the event handler changes too. In the reservationless handler, the `new_conf_*` locals are read from the appointment's stored properties, so they are the old conference's values and become `old_*`. `bOccurance` really means the old conference's delete is skipped, so it becomes `skipOldConferenceDelete`, and its comment is corrected to say "old (stored) conference". `recurIProperty` becomes `recurPattern`, and the conference-list thread's `sendMessage` becomes `SendGetConferenceListRequest`. I considered keeping `m_check` as an alias to spare other callers. A second name for the same flag only keeps the confusion alive, so I rename it outright.

Since nothing should change at runtime, a test should pin down outputs. For each supported Office language, and for an unsupported one with each startup value, the chosen language file path and `m_Country`/`m_Language` should be the same as before. The menu XML should be identical with and without a moderator PIN. While `m_ConnectInProgress` is true, the wait branch should still return an empty menu.